Integrations that were set up on an older datasource version of the HubSpot source now get the newer field layout. That breaks their existing field mappings. They should keep the original layout of one record per phone number, with ID, DisplayName, Phone, TelephoneNumberType, Type and PopUpUri.

Today CreateDatasourceFields always declares the newer layout, starting with Phone, DisplayName and Organization, whatever mSettings.DatasourceVersion says. An installation saved with version "1" is therefore told about fields that don't match the one-row-per-number records it expects. The row-building side probably already branches on the version, but that still needs a look. The fields have to follow the exact order in which those rows are built. Otherwise values land under the wrong headers.

I'll branch at the top of CreateDatasourceFields. Versions "2" and "3" keep today's fields. Anything else, including a missing or unknown version, gets the original six fields, and the method returns early. I'm testing for the new versions rather than for "1" so that older settings without a version also keep the old layout. While I'm in this class, I'll wrap the registry keys and the request stream in using blocks so they are always released.

The test runs with DatasourceVersion "1" and pins down several things:
- the exit code;
- the six field names;
- a full company row with its PopUpUri;
- the first five columns of a contact's mobile-phone row.